Loading player save data has two gaps. A string stored in a fixed-width field comes back with its padding attached instead of as it was written. And a save made before a guide existed should report that guide as not yet shown, so players still see it.

CustomConvert.GetString decodes the whole field that TakeBytes returns as UTF-8. So a string shorter than its field, such as "abc" written into 8 bytes, probably comes back with the padding bytes as trailing '\0' characters, and any comparison against the original fails. I'll trim trailing '\0' on the read side rather than change the writer, because the fixed width is what keeps later fields at their offsets. A string that genuinely ends in NUL would lose it, but that is unlikely in save data.

For PlayerGuide, an old save holds no entry for a guide added later. The test feeds Init the four bytes of BitConverter.GetBytes(0), which is probably a zero count. I still need to check how Init and CheckGuideState treat a guide that has no stored entry; it must come out as not shown, and Init must not read past the data. The tests should pin both cases: CheckGuideState returns false for eGameGuideEntrance_FirstEnterGame after that Init, and "abc" read from an 8-byte field returns exactly "abc".